Looking up an entity's revisions during export/import hands back a loosely typed object, so every importer has to cast it to the entity's own revision type. A wrong cast quietly becomes null and changes import decisions. Revision lookups should return the entity's own revision type directly.

Right now `CheckForModificationsOnTarget` and `GetLastRevisionId` call `GetRevisionByRevisionPointId` and `GetLastRevision` and then apply `as IClassRevision`. The stereotype description template importer does the same with `as StereotypeDescriptionTemplateRevision`. Because `as` turns a mismatched type into null, a wrong revision type fails silently. The entity is then treated as unmodified, or the id comes from the base implementation, and nobody is told. The root cause is that the accessors do not carry the revision type. I want to make them strongly typed on the entity side, probably generic over the revision type, and drop the casts at each call site. I prefer this to adding explicit casts that throw, because it moves the mismatch to compile time.

Null still has a meaning: there is no revision for that point, or no revision at all. The existing null checks and the fallback comments stay valid. Every other importer that casts these results probably needs the same cleanup, and the entity classes need the typed signatures. A test should check two things. `GetLastRevisionId` returns the revision's point id when a revision exists and falls back to the base implementation when none exists. `CheckForModificationsOnTarget` reports the entity as unmodified when there is no revision at the merge point.